In the kitchen scene, bottle 0's shower branch stops the shared Shawer_S sound on every frame while that bottle is idle. Once another bottle (1–4) starts pouring, its sound cuts out straight away. The shower sound should keep playing while any bottle is still pouring.

The branch runs whenever b_is_shower_start is false. It stops partical_8, stops the Shawer_S audio and clears the flag. It runs every frame. Shawer_S is one audio source shared by all bottles, so when bottle 1 starts its shower and plays Shawer_S, this branch stops it again within a frame. The existing comment already warns that this reaches bottles 1 to 4. I could give each bottle its own audio source, but that means changing the scene and the other bottles' code. The simpler fix is to guard the stop: only stop Shawer_S when b_is_shower1_start through b_is_shower4_start are all false too. partical_8 belongs only to bottle 0, so it still stops without a condition. The other bottles' branches probably stop Shawer_S the same way, and they need a look to see whether they need the same guard. A test should finish bottle 0, get to bottle 1, press botle_water1, let a couple of frames run, and then assert that partical_9 and Shawer_S are both playing.